In the loot-roll and buff-purchase handlers, the out variable from the Payment.Charge call is named "pay". It holds the failure response that gets returned when the charge does not go through, so the name reads as though it were a successful payment. Other services, such as the writ handler, already use "fail" for this. These two call sites should follow the same clear convention so readers are not misled.

Both handlers, the one that rolls a loot table and the one that sells a blessing buff, call Payment.Charge with the clamped price and the shared response. The call has the form "if (!Payment.Charge(..., out var pay)) return pay;". The out value is only used on the refusal path, where it is returned as the response, so it is the failure result. The WritService call site names the same thing "fail" and even adds refunded items to fail.Give before returning it. The mismatch makes these two handlers read as if they returned a payment object.

I'm renaming the local to "fail" in both places and nothing else. The variable is only used within the if-statement, so no other lines in these methods refer to it, and the behaviour stays identical. Charging, the daily-limit check, the roll and the buff action are all untouched. I'm not changing Payment.Charge's signature, because its callers already agree on how the refusal comes back. No new test is needed, and the existing tests for charge failure should still return the refusal response unchanged.